The Modbus response and request code is hard to read because of misleading names. The delegate type for payload-only handlers is called SeneralHandler, which looks like a typo. The decoders for dissolved oxygen and brush time store their values in locals named temperature. The runner method names sebruactive and sebruatime look misspelled, and one local there is called operfunction although it holds a result or a frame length. I want clear, accurate names throughout, with no change in behaviour.

The response handler has two dispatch tables of 53 entries. gethandlertable holds GeneralHandler delegates that take result and data. sethandlertable holds SeneralHandler delegates that take only the payload. When a reply comes in, handle casts ob to int before indexing either table. ob is probably a byte, taken from the command bytes, so the cast adds nothing: a byte indexes an array directly and the value is the same. getdissolveoxygen and getbrutimedata both look like copies of the temperature decoder. The value is still called temperature, even though one is a dissolved-oxygen float from GetDataDO and the other is an int built from the bytes starting at offset 0.

I am renaming the delegate to DataHandler rather than keeping the odd name and adding a comment. The type appears in several places: the delegate declaration, this file's write table, and both tables in the request handler. Each of these has to be updated, and the whole project needs a search for any other reference. In the runner I am also renaming the locals operfunction to result and packagelen, and the public methods to setbruactive and setbrutime. Callers of the old method names still need a check, because those names change for every user. Builder calls such as PackageGetpHcal and PackageGetOnlineIDSN must match whatever ModbusStruct actually declares.

None of this should change behaviour. The indices, the null checks and the 53-entry bounds stay the same. A test should confirm that a read reply still reaches the registered decoder with result and payload. It should also confirm that a write reply with op 16 still reaches the write table, and that an empty slot is still skipped.